Every typed collection in the CDR project interface (review details, review detail logs, logs, plan copies, code violations, review attachments, application details, project applications, review types, review results) re-declares the same members by hand: an indexer, Add, Clear and four Load overloads. Each matching class adds the same Add and Clear wrappers that call the base and return Result.Success. This copy-paste is noisy and makes it easy for one collection to drift from the rest. The shared collection surface should be declared once, generically, and every collection should expose the same members with less boilerplate.

Right now IReviewDetailCollection and IReviewDetailLogCollection extend the non-generic IComponentCollection plus IEnumerable of their item type. They then list `this[int]`, `Add`, `Clear`, `Load()` and three more `Load` overloads taking DBOperativeCollection arguments. ReviewDetailCollection and ReviewDetailLogCollection already derive from ComponentCollection<T>, yet each hides the base `Add` and `Clear` with `new` methods that call the base and return Result.Success. The same pattern repeats in the other collection files. The real behaviour already lives in ComponentCollection<T>; the interfaces and the `new` wrappers only restate it with a Result return type.

I want a generic base interface, IComponentCollection<T>, that carries the indexer, Add, Clear, the Load overloads and the enumeration once. Each specific interface then derives from it and keeps only what is really its own: ReviewDetail on the log collection, ProjectApplication and Review on ILogCollection, and FindByKey on the review type and review result collections. For the wrappers to go away, ComponentCollection<T> has to implement those members itself with Result-returning Add and Clear. That base class probably needs adjusting, and I still need to check it. The reason for this route is that one more set of per-type wrappers would keep the duplication. Inheriting the members gives every collection the same signatures without hand-written copies.

The ReviewDetailLogCollection override of `Load(columns, wheres, sorts)` has to stay as it is. So the base Load must stay virtual, and the shorter overloads must still route to it so the log filtering continues to apply. I also need to check callers that relied on the `new` Add or Clear through a concrete reference, and anything that used the non-generic IComponentCollection directly. Tests should confirm that Add and Clear return Result.Success and really change the contents. They should also confirm that the indexer works through the interface and that the parameterless Load on a log collection still reaches the overridden three-argument Load.